Well-known identifiers are hard-coded as literal GUID strings throughout the management server code. These include the built-in system user's ID, the server properties record ID, the root folder IDs for workflows, triggers, tasks, processes, user groups, agents, agent processes and agent groups, and the schema version string. The same literal is repeated across many files, which makes the code hard to read and easy to break if one copy is mistyped or changes. Every one of these should refer to a single named definition, and behavior should stay exactly the same.

In this file, the user-path folder listing builds a synthetic users root folder. It sets CreatedBy to the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}". The permission-check path compares ItemID against a long chain of raw GUID strings, with StringManager.USERS_ROOTNODE_ID mixed in, to decide whether the item is a root folder that only needs a bare FolderConstruct with its ID set. A reader can't tell which GUID stands for which root. One wrong character would silently stop a root folder from being recognized.

The fix is to use the existing named definitions. For the built-in user, that is ServerConstants.c_BuiltInHLUser. For the roots, those are the ItemFactory root-folder IDs: Workflows, Triggers, Tasks, Processes, UserGroups, Agents, AgentProcess and AgentGroup. I keep the comparison chain and the USERS_ROOTNODE_ID check as they are, and I don't turn them into a set lookup. This is a pure substitution, and keeping the structure makes it easy to check that each literal maps to the right name. I still need to confirm that each ItemFactory constant holds exactly the literal it replaces, including the mixed-case hex digits such as "45d8" and "41ea". ItemID is compared with ordinary string equality, so a change in case would break matching.

The same cleanup runs through the related files. These cover session lockout and re-enable, which pass the built-in user to UpdateRecord and LogDisableEvent. They also cover startup, which uses the schema version checks, GetServerProperties, and sample import into the workflows root. A test should check that each of the nine root IDs still produces a FolderConstruct in the permission path, and that a non-root ID still falls through to the normal lookup.